The trend task reads the initial state of the exec and completion tags, but its TagBuffer.ReadTag calls still use an outdated list of out arguments. The calls need to match ReadTag's current parameters (size, quality, alarm status, timestamp) so the project builds and the initial tag values are read correctly again.

Right now the initial-state block declares iQual, itimestamp and intstamp and passes them to TagBuffer.ReadTag after the tag index. It does this once for ExecTagName and once for ComplTagName, storing into execTagi and complTagi. ReadTag now probably expects the tag size after the index, then quality, then an alarm status. Two int timestamps no longer fit its signature; the DateTime is the only timestamp. Since no other code file changes here, ReadTag's new parameter order must already be in place, and this caller is out of step with it.

I'll replace the two stale locals with iSize and iAlrStatus and pass iSize, iQual, iAlrStatus, Timestamp in that order in both calls. Nothing here uses the old timestamp ints, so dropping them loses nothing. The casts to int for exec and compl and the TaskError handling stay the same. A test should check that exec and compl pick up the buffer values when err is 0, and that TaskError is set otherwise. Other ReadTag callers probably need the same look.